The end-to-end online match test covers the whole path from the Title through the password-locked room into a battle, but it never exercises the lobby chat in VSOnlineSelect. A broken chat between two real peers would go unnoticed. I want the guest to type a message in the lobby before getting ready, and the host's trace to prove that the message arrived. The rest of the flow should stay as it is: ready, factions, battle, surrender and the guest leaving. The class summary should describe the new step.

Right now, at stage 1 both peers run the same branch once the select screen is collecting players, it has been up more than 30 frames, two humans are present, and, for the host, the guest is ready. Both just click at 542, 91. For the guest that click is its ready action, and for the host it moves on to the factions. Nothing types into the chat, so the test says nothing about whether a chat line crosses the relay.

I'm splitting that branch on isHost. The host keeps its single Click. The guest instead gets a scripted input sequence through BattleMouseTests.InputFromNextFrame: move to 100, 523 and click there, type "hello from the guest", press Enter, then move to 542, 91 and click. The final click keeps the ready step exactly as it was. Queuing timed input is better than calling Click a few times in one frame, because text entry and Enter need separate frames to be taken up. 100, 523 is probably where the chat field sits, and I still need to confirm that. Next() still runs right after the input is queued. The guest's stage therefore moves on before the ready click lands. That is fine, because its stage-2 branch waits for SelectingFactions anyway.

In the assertions, next to the existing BuildRoom and InputPassword checks, the host trace should hold a line whose second field is "text" and whose third contains "hello from the guest". That pins down that the message reached the other peer, not just that the guest's box took the keys. The class summary comment changes to say the guest chats before getting ready.